Formula compilation errors are unclear in two cases. A stray closing bracket is only reported once the whole formula has been scanned, and the "Unclosed scope" error carries node indices rather than character positions. Separately, a bracketed group with two terms and nothing joining them, such as "1 + (size 2)", is not flagged. Both should report a clear error with a character position, so authors can find the mistake.

The scope-matching loop decrements scopeDepth on every CloseScope token and lets it go negative. An extra closing bracket therefore surfaces only afterwards, as the generic unclosed-scope error. I plan to throw as soon as the depth drops below zero, passing the offending bracket's token so the position is exact. The trailing unclosed-scope exception sets StartIndex and EndIndex from scopeStart and scopeEnd, which are indices into the node list, not into the text. I will map them to character offsets instead: the start becomes the start token's StartIndex, and the end becomes the last node's EndIndex, since an unclosed scope runs to the end of the input. Reporting at once on a negative depth fits better than trying to rebalance the brackets, because there is nothing sensible to pair the stray bracket with.

For adjacent terms, the root level already produces "Invalid formula at root level" for "size 2", but inside a scope nothing complains. AssertNoUnknownNodes already walks the tree recursively. I will add a check there: a Scope node that still has more than one child node means no operator joined them, so it throws "Invalid formula in scope at " followed by the scope token's StartIndex. I should confirm that valid scopes always collapse to a single child and that function-call parameter scopes are not typed as Scope, otherwise this check would misfire. A test should pin down "1 + (size 2)" producing "Invalid formula in scope at 4".